The preselected-value argument of ChoiceDialog.AskAsync goes by several names across callers: initialValue, selected, current, defaultValue. That makes call sites inconsistent and hard to read. Settle on one parameter name, selectedValue, and have every caller pass the current setting under that name, including those in CashAutomateSettings.

CashAutomateSettings calls ChoiceDialog.AskAsync three times: for the automate system, the default payment type and the in-cassette flag. Each call passes the current setting, turned to a string, as initialValue so that option is preselected. Other callers pass the same thing as selected, current or defaultValue. The dialog's signature is being settled on selectedValue, probably because those varied names grew from overloads or older parameter names. Once it is settled, any named argument with an old name no longer compiles. I keep the named-argument form rather than passing the value by position. Some callers also pass a positional 1 before it, and a named argument keeps the meaning clear.

The values themselves stay the same: the int casts of CashAutomateSystem and DefaultPaymentType, and inCassette.ToString(). So preselection and the null-on-cancel handling do not change. The other callers need the same rename. NumberPromptDialog's howMuch becomes allowDecimals, and UserFormDialog's UseRoleSecurity becomes useRoleSecurity. A clean build is the main check. A test could confirm that the stored value's string still matches a choice value, so that it stays preselected.